Boost mode is on for everyone. A brand-new player gets the boosted tank with an extra hit point, without ever unlocking boosting or watching an ad. The boost screens and buttons show even though the player has not collected enough lifetime intel for them. Whether the player has already revived is also reported wrongly. Boosting should be off until the lifetime intel threshold is reached. After that it should last for the ad's duration or stay on for good after a permanent purchase. The run that crosses the threshold should show the ad tutorial and the boost button.

In GameManager, IsBoosterUnlocked and IsBoosterActive both return true, and PlayerRevived returns true whatever has been assigned to it. The combat tests in this class are written around that. After StartStoryRun the tank takes a first Create(Type.TANK, 2) touch and drops to 1 HP, and only a second touch kills it. That is why the summary expects "+2" intel: one from each kill. It is also why the revive-threshold theory sets lifetime intel to ReviveUnlockIntel + intelOverNeed - 1, with a comment that the first hit's kill brings one more. The tests pass only because a new player is boosted.

I want the getters to describe the real state. Unlocked should mean PlayerData.TotalStatistics.intelCollected is at least GlobalSettings.BoosterUnlockIntel. Active should mean PermanentBoostMode is set, or fewer than BoosterDurationMinutes have passed since LastRewardedAdTime. PlayerRevived should return its field. I considered keeping the combat tests unchanged by forcing boost on in their setup. I decided against it. These tests are meant to describe a normal story run, and a normal new player has 1 HP. So I rewrite them around one hit. The first test asserts 1 HP after two seconds, and a single touch opens the continue screen. The summary shows "+1" and still names "Grunt Tank" as the nemesis. The threshold theory drops its -1 and its first touch, so lifetime intel sits exactly at ReviveUnlockIntel + intelOverNeed before the fatal touch. The revival test likewise needs only one touch before OnButton_Revive.

Boost also needs coverage of its own. I add a theory for the run that reaches BoosterUnlockIntel. It starts one intel short, plus either 0 or -1, and lets the single kill supply the run's intel. Then it cancels the continue screen and runs on to the summary. At the threshold, the notifier should be visible with "Watch an ad to boost your tank." and the summary's rewardAdButton should be active. One intel short, neither should happen. This pins the >= comparison from both sides. BoosterUnlockIntel needs an (int) cast, so its type is probably not int; that is worth a check. I call OnButton_Cancel in both cases. That is probably harmless if the continue screen is not offered, but it still needs a look.

Other tests and code move with this. The rewarded-ad test in ServicesTests should check more than the timestamp. It should check that the HUD booster timer is hidden for a new player and shows roughly ten minutes after an ad. Then it should check that HP goes from 1 to 2, that both revert once the ad time runs out, and that a permanent unlock shows the timer with empty text. The SDK failure test should assert that the booster is inactive rather than that the menu's boost button is shown. In the same pass I fix gameTime * 60 to gameTime / 60 for the analytics minutes. I also have the finish line set Swamp to RecentlyUnlocked so the menu plays the "New level unlocked!" sequence after a restart. Separately, I add an endless-run test that checks the camera keeps following past the level's end.

All of these tests end by asserting that EngineHost.Errors is empty. That keeps the gating from quietly breaking the HUD, notifier or summary wiring.